The main alarm form carries a lot of noise that makes it harder to read and review. Almost every label index, hour, minute and Tag count is parsed with a redundant int cast around Convert.ToInt16. Layout sizes are wrapped in int casts that do nothing. Some locals are declared with a throwaway value and assigned on the next line, and one collection result is cast to the type it already has. I want these spots tidied so the real logic stands out. Behaviour must stay exactly the same: grid highlighting, alarm selection, minimizing and layout sizes.

The form parses label names such as "73#PM" and button Tags by splitting them and calling Convert.ToInt16 on the pieces. It wraps almost every one of those calls in (int). A short already widens to int implicitly, so each cast changes nothing. It shows up in saveAction's label loop, the reset loop in highLightSetAlarms, lblClick's dictionary lookups, the context menu handler, and both pictureBox mouse handlers. The doubled casts in the reset loop, where the same Convert.ToInt16 appears twice in each colour assignment, are what make that block hard to scan. I will drop the cast everywhere and keep Convert.ToInt16 itself. Switching to Convert.ToInt32 would be a separate decision that could change which inputs throw, and this is not the place for it.

I need to check that every receiving slot accepts a short through implicit widening. The targets are int locals, the link array index, dictLblNameOId.TryGetValue and ContainsKey (dictLblNameOId is declared with int keys), and the index argument of ImageClass.GetStartColor, GetEndColor and GetImageForAction. The comparison with (int)ButtonStaus.OnClicked also needs checking. That cast stays, because it turns an enum into an int. The short operand on the other side is promoted, so the equality check behaves the same.

The layout code in the orientation branch has sizes written as (int)(162 * iMultipler), (int)(27 * iMultipler) and so on. iMultipler is already multiplied into int expressions with no cast, as in the Y offset "2 * iMultipler", so it is an int. The products are already int and the casts can go. If iMultipler were ever a float this would stop compiling, so the build itself acts as a check here. The resulting heights and widths stay identical: 162 times the multiplier in landscape, 33 × 6 times it in portrait.

Two declarations are split for no reason. In highLightSetAlarms, index is set to 0 and then overwritten by the grid formula. In the timer tick, the handle is set to IntPtr.Zero and then overwritten by FindWindow. I will merge each into a single initialized declaration. The slot formula keeps its exact arithmetic, so a start of 14:30 still maps to 73 and 14:40 still truncates to the same quarter. The AppointmentCollection cast on Items.Restrict goes too. Restrict presumably already returns that type, and that needs confirming by compiling.

The same cleanup belongs in the neighbouring files so the project stays consistent. The launcher's FindWindow local gets the same merge. The registry helpers and the alarm details view call Convert.ToString on values that are already strings; for a string argument that returns the value unchanged, so removing those calls is identity. The registry helper also has a pointless strReceiver alias and a ToString() call on an element that is already a string. The details view has an unused TabControl local in an empty handler. The appointment lookup passes int hours and minutes through Convert.ToInt16 into the DateTime constructor, and those ints can go in directly. One action form has a stray "return;" after a closing brace at the end of a method.

No behaviour should move, so tests should pin what exists today. Highlighting a day with InstantNote+ alarms should colour the same slots and set Tag to the per-slot alarm count. A second refresh should not let the counts grow. Selecting and deselecting a slot should restore the alarm colour or the grid colour as before. Mouse down and up on the action images should swap the same images. Landscape and portrait layouts should produce the same panel and button sizes for a given multiplier. A clean build with no new warnings is the main gate.